On the article form (FRMTCARTV), pressing Enter should move to the next field as it does elsewhere. Inside the multi-line notes field (edAr_note), though, Enter must stay in the field so users can type line breaks. This needs a test that covers both cases.

The existing test EtichetteUdcAbilitanoLaConversione opens the form without articles and checks that ckAr_staetip toggles the Enabled state of edAr_converp. Nothing currently checks what Enter does. The form probably handles Enter at form level by moving focus on to the next control. The risk is that this also fires inside edAr_note, which would make multi-line notes impossible to write.

I'll extend the same test and rename it to describe both behaviours, rather than add a separate fixture, because ApriModello already gives me a form in the right state. For each field I select the tab page that hosts it, NtsTabPage9 for the notes and NtsTabPage1 for the description, so that Focus can actually succeed. Then I invoke the protected OnKeyUp through reflection with Keys.Enter. The assertion pins down that the notes field keeps ActiveControl while edAr_descr loses it. Using edAr_descr as the contrasting case proves that the Enter handler is live, so a pass on the notes side cannot simply mean the key was ignored.